In the lane-switch jump code, the local that holds the Bezier control point's Y is called `baseY`. That reads like a starting height, not the curve's peak control point, which confuses anyone tuning `jumpHeight`. Rename it so it says what it is. Behaviour must not change.

Right now the lane switch moves the object along X with `Mathf.LerpUnclamped`, driven by `laneSwitchMovementXac`. Y follows `Interpolation.BezierQuadratic` from `startPosition.y` to the dummy item's Y, driven by `laneSwitchMovementYac`. Z stays at `startPosition.z`. The middle argument is the midpoint of the start and target Y plus `jumpHeight`. The comment above it already calls that value the control point, but the variable is named `baseY`. That suggests a floor or starting height, which is misleading because a quadratic Bezier never actually reaches its control point.

I'm renaming it to `controlPointY` so the name matches the comment and the argument's role. I considered inlining the expression into the call instead, but the call is already dense, and a named local keeps the comment's worked example readable. The variable is local, so the only edits are its declaration and its single use. Nothing else has to change. The arithmetic is identical, so no new test is needed. Any existing movement check should still pass without changes.